Estimates carried over from an old main base do not show up in the program. The migrator moves and clears the lists of local, object and composite estimates and of acts under names that are only placeholders, so the lists it fills are not the ones the program reads. After moving an old PostgreSQL base into the database the program made at start, the local estimate list should show the old base's estimates and leave out the deleted ones. Without this, users who upgrade appear to lose their work.

Today the migrator's name constants spell each table as itself: LocalEstimates, CompositeEstimate, ListOfActs and ObjectEstimatesImport. The existing PostgreSQL test copies between two schemas of the test database and reads back through Names(@new, DbNameConsts.LocalEstimates). Both sides share the invented names, so that test passes without ever touching a table the program reads. The cause sits there. The 009 layout describes these four lists in the main base as S_PATH, S_COMPOSITE, S_ACT and S_OBJECT. It does so in the old layout (Main, whose ALTER_VERSION holds the version) and in the new one (MainTurbo) that the program makes and reads.

I will give those four constants their real names. I considered a separate translation inside ConvertIfOld, but the constants are already the one place the spelling lives, and a second mapping would only let the two drift apart. The other names stay as they are, because their real spelling is not in the repository. The header comment on the constants should say which names are real and which still stand for themselves. The existing schema-to-schema test depends on DbNameConsts.LocalEstimates, so it still needs a look to see whether it still builds its tables in a way that fits the new name.

The test has to run end to end. StartedDatabase sets up the new base the way the program's start does. The old base goes into its own schema, t008_old, built from VellaTix.Architecture.Main.PrepareCreation(Main.SupportedVersion). There is a catch: ALTER_VERSION in that layout types ID as a key. So I recreate it with a plain int ID and a text INFO column and insert 42, a version number the move accepts. S_PATH gets two live rows, 'Школа' and 'Гараж', and one row with XDELETED set to true. I drop the schema before the run and again after it.

The test calls ConvertIfOld, from OpenMainConnectionForBackup(old) into the main connection. It must return true. Then the test opens LocalEstimateListWindow, puts its tree on a Form and shows it, because the grid probably fills only once it is shown. It reads the NAME cells and sorts them. The assertion is exactly "Гараж" and "Школа", which pins down two things: the names reach the table the program reads, and the deleted row does not appear in the list.